When the session has error display turned off, a receive timeout or a communication error still falls through as if it were unhandled. It should behave like device-status and BUSY results: advance the progress, return false, and keep the window open. Otherwise error-suppressed sessions can break or close unexpectedly.

Just above the check on noResetErr, the comment says that with SESSION_COM_ERR off, errors are not shown to the user. The else branch I am changing already treats RX_DEVICE_STATUS and RX_BUSY this way: it calls setProgressValue() and sets result to false. RX_TIMEOUT, RX_COMERR and RX_COMERR_DATA do not match that condition, so they go down whatever later path handles other results. That path probably reports the error or closes the window, which is wrong when errors are supposed to stay silent.

The smallest fix is to add those three codes to the same condition, so all suppressed error kinds share one handling. A separate branch per code would only repeat it. I also need to update the comment so it lists timeouts and communication errors. A test should feed each of the three codes with error display off and check that progress advances, the call returns false, and the window stays open. RX_DEVICE_STATUS and RX_BUSY should keep behaving as they do now. I still need to check how the session flag maps to noResetErr, because the error-display mode should not be affected.